Family parameter sync has three problems. A product parameter flagged Remove is skipped only when the family already has it. When the family lacks it, processing carries on as if it were a normal parameter. The error-logging paths in that routine can fail while writing their own message when the graphic is not an RFA graphic, or when the parameter is null, which hides the real error. When sub-family instances are placed, their instance parameters come from the outer product instead of the product being placed. Remove-flagged parameters should never be processed further, logging should always succeed, and each instance should get its own product's values.

In the parameter loop, the routine looks up objFamilyParam through objFamilyManager.get_Parameter(objProductParam.Name). It then checks objFamilyParam != null && objProductParam.Remove == true before calling RemoveParameter and continuing. When a parameter is flagged Remove but the family does not have it, that combined condition is false. The loop then goes on to the rest of the handling, where it probably adds or sets that parameter. That is the opposite of what the flag asks for. The intent is that Remove always ends processing of that parameter, with deletion happening only if there is something to delete.

The fix is to split the condition. The outer test becomes just objProductParam.Remove == true and always ends in continue. Inside it, RemoveParameter runs only when objFamilyParam is not null. The comment above, saying removal happens only when the family already has the parameter, stays true. I prefer this to a separate early check further down, because it keeps the rule for the flag in one place.

The catch blocks build their messages with (objModelProductGraphic as ModelProductGraphicRFA).FilenameDisplay and .FamilyType. If the graphic is some other subtype, the `as` cast yields null and the dereference throws inside the catch. That new exception escapes in place of the logged one and skips ServiceLogger.LogError. The formula catch, the lock-state catch, the per-parameter catch and the outer catch all share this pattern. The per-parameter catch also reads objProductParam.Name. It sits around code where objProductParam may not be assigned or may be null when the failure happens, so that read needs a guard too. Each of these arguments should become an `is` test that yields the property boxed as object, or null otherwise. string.Format renders a null argument as an empty string, so the message still formats. I could pull the cast into a local at the top of the method. But these catches sit at different nesting levels, and inline guards keep the change local, with no new variables to get wrong. The formula and lock-state catches sit past the Remove continue and past the point where Name is used for lookup, so guarding the parameter there is not necessary.

In the sub-family placement code, after RotateElement(ref objNewFamilyInstance, curApp, curDoc, objNewInsert, prod, bIsMirror), the code calls UpdateInstanceParameters(ref objNewFamilyInstance, objPELRIMEXProduct). RotateElement already receives prod, which is probably the product tied to this insert. Passing objPELRIMEXProduct means every nested instance gets the parameters of the enclosing product. The call should pass prod so rotation and parameters come from the same source. I still need to check that prod is the right type for UpdateInstanceParameters and that it holds the per-instance values that routine reads.

Edge cases to keep in mind start with a Remove-flagged parameter absent from the family, which should now be a silent no-op. A Remove-flagged parameter that is present should still be deleted. A non-RFA graphic whose formula or lock assignment throws should produce a log line with empty family and type fields rather than a secondary exception. Null parameters should behave the same way in the per-parameter catch. A product with several different sub-products should give each placed instance distinct values.

Tests should cover several cases. A family lacking a Remove-flagged parameter should end up still lacking it, with nothing added. A family that has a Remove-flagged parameter should lose it. A forced failure with a non-RFA graphic should still reach LogError with the original exception. A placed sub-family instance should carry its own product's parameter values, not the parent's.